In the signatures window, a signature's details box is sized as one text line per detail line. When a detail line is longer than the box is wide, it wraps, and the wrapped part is cut off. Each box should be tall enough to show all of its text once wrapped, so none of the signature details are hidden.

For each signature, SignaturesForm adds a read-only, multiline, borderless TextBox 490 wide that holds the signature's lines. Its height is now (Font.Height + 2) times the number of lines, with a minimum of one. That counts logical lines, not displayed ones. A long line, such as a subject name or an issuer chain, wraps inside the 490-pixel width and takes two or more rows, but the box only has room for one, so the rest is clipped. I could guess a wrap count from the character count, but that would be fragile with proportional fonts. Instead I'll measure the text with TextRenderer.MeasureText, passing the box's width and WordBreak | TextBoxControl so it wraps the way the control does, then add a small pad of 4.

The list's height is summed from the controls' heights and capped at 440, so it picks up the new heights without further change. Empty text measures zero high, so such a box is only the pad of 4 high. The box's width is set before measuring, so the order of those steps matters. A test should pin down that a detail line wider than the box produces a taller box than a short one does.